Generating a subscription token twice with the same generator gives a different second document, because it still holds the first call's entries. A country for which no module is allowed makes generation fail. Each call should produce only its own entries and allow an empty module list.

In GenerateSubscriptionTokenMultiCountry, GetJson2 resets addedFrag on every call, but globalJson and caldefinition are fields that keep growing across calls. A second call therefore carries the first call's entries. After the loop, the trailing comma is stripped with Remove(globalJson.Length - 1, 1). When no fragment was added, the builder is empty and this throws. So a country that matches no Allow entry cannot produce a document at all. In the manager, I reset both builders next to addedFrag, and I strip the comma only when the builder is non-empty. Resetting the builders is simpler than creating a fresh generator per call, and it keeps the existing calling pattern.

The test should pin both behaviours with one fragment under ERP/Sales that allows only IT. Calling GetJson2 twice for IT must return identical strings. Calling it for FR must parse as JSON and yield no fragments, checked through the Fragments helper the neighbouring tests probably already use.